Every trigger and obstacle script repeats the same code to find the ball behind a collider, reject inactive balls, and add itself once to its registry. The copies can drift apart, so a fix to one easily misses the others. The camera tracking zone should keep its current behaviour while using one shared version of these checks.

Right now TriggerCameraTracking's OnEnable checks ActiveTriggers.Contains before calling Add. Its ball lookup does four things in order: it returns null when disabled, tries GetComponent and then GetComponentInParent for a ColorBall, returns null if the ball is missing or not activeInHierarchy, and only then lazily points trackingDelegate at GameModeControllerSummer.instance. TriggerSwitchCurrent, the gravity, boost, teleport and goal triggers, and PhysicalObstacle's private findBall all repeat this. I'll move the lookup and the add-if-absent step into shared extension methods beside the other helpers in the extensions class.

In this file, the shared lookup already gives null for a missing or inactive ball, so I drop the early return. The delegate assignment then needs a ball != null guard, otherwise a non-ball collider would bind the delegate. I use the same shape in TriggerSwitchCurrent. TriggerScoreGoal handles inactive balls on their own branch, so it should use the plain lookup, not the active-only one.

Tests should pin down three things. A non-ball collider entering a zone enabled after reset leaves trackingDelegate null. A ball that is not active in the hierarchy yields null. Enabling twice registers the zone only once.